The XML-DA value conversion has three problems. Conversions to an array type always return a plain object array, whatever array type was requested. Arrays of signed bytes are not recognised as array types. Durations with no hour, minute, second or millisecond part are written with a trailing "T" (for example "P1DT"), which is not a valid xsd:duration. Typed arrays and valid duration strings are needed so other OPC XML-DA peers can read the values.

The array branch of the conversion routine checks that both types are arrays. It then builds the result as `new object[src_array.Length]` and converts element by element, so a request for, say, an Int32 array yields an object[] of boxed ints. Callers that cast to the typed array fail, and serialization probably labels the value wrongly. I want the destination array created with the element type that `dstType` names. Rather than add a second type-to-CLR-type table, I can reuse `DeepCopy` itself: converting an empty object[] of the right length to `dstType`. I still need to look at how `DeepCopy` handles that inner call, so that it allocates the typed array and does not fall back into this same array branch. I also add a cheap early return when the detected `srcType` already equals `dstType`, so matching values skip conversion entirely.

Separately, `m_arrayTypeList` lacks `OPC_ARRAY_INT8`, so `IsArrayType` rejects sbyte arrays. I add it next to the other integer array names. In the duration formatter the "T" separator is appended unconditionally. ISO 8601 only allows it when a time component follows, so I emit it only if hours, minutes, seconds or milliseconds are non-zero. Tests should check that an Int32-array conversion returns int[], that an sbyte array converts, that one day formats as "P1D", that mixed day and time values keep the "T", and what an all-zero timespan now produces.